The Excel extension code that moves XBRL data into worksheets has names that say the wrong thing. A variable called `period` actually holds the language read from the "PP_Language" cell. Other names elsewhere are misleading too: a label column called an index, a "last" cell that is really the label cell, and inconsistent casing such as workBook and xbrldata. These names should match what the values are, without changing behaviour, so the code is easier to read and maintain.

In the method that writes XBRL data into the worksheet, the value read from the "PP_Language" named range is stored in `period` and then passed to `GetPeriodDictionary`. The cell holds the language of the period labels, not a period key, so the name and the comment above it mislead anyone reading the lookup. I rename it to `language`, rewrite the comment to say the language of the period labels comes from that cell, and pass `language` on. The behaviour stays the same. If the name is missing, Excel throws a COMException, which is swallowed. The value then stays null, so the status bar is cleared, the RangeNotFound message box appears, and nothing is written or saved. At the end of the method I change `workBook` to `workbook` so the casing is consistent.

The same tidy-up applies to the neighbouring extension files. There `xbrldata` becomes `xbrlData`, and `xbrlIndex` becomes `labelColumn`, because the number parsed from "label{12}" names the column holding the block's labels. `lastRow` and `lastCell` in `GetLabelColumn` become `tagRow` and `labelCell`, and `tagRoOffset` becomes `endTagOffset`. Redundant `(string)` and `(dynamic)` casts come off, and unused usings go. I rename rather than restructure, so none of this should change behaviour. Existing tests should still pass. Still, it is worth confirming that the missing-PP_Language path still shows the error and skips SaveErrors, and that comparisons without the casts still compile and behave correctly on the interop types.